Several data queries return too little or the wrong shape. The PHC export of canteen reservations includes cancelled reservations and lacks the employee's group, group description and position, and it cannot run for all employees when no employee list is given. The enabled-users list has no employee name, and geofences for a zone come back without the zone name and in no fixed order. Hours-package reason configurations now reference a reason rather than storing a name, so their read and insert queries must match that. The queries should return what the screens and the PHC export need.

The canteen export is the main concern. GetCanteenMenuReservationsToPhc formats SQL_GET_CanteenMenuReservationsToPhc with an InList placeholder for the employee ids. The constant always contains "r.idEmployees IN ({0})", so the filter is mandatory. With an empty list the clause probably renders as an empty IN, which is either invalid or matches nothing. I can't tell which without checking InList. The query only excludes rows already flagged sendToPhc, so cancelled reservations still go to PHC. It selects number and name but not the grouping fields PHC needs.

I will move the employee filter and the ORDER BY out of the constant. The constant keeps the fixed joins and conditions, adds e.employeeGroup, e.employeeGroupDescription and e.position, and adds ISNULL(r.canceled, 0) = 0 next to the sendToPhc check. The method appends "AND r.idEmployees IN (...)" only when listIdEmployees is non-empty, then appends "ORDER BY cmp.date" in every case, so ordering comes after the optional filter. I considered keeping the {0} placeholder and formatting a tautology into it for the empty case. That is harder to read, and appending the clause is the plainer fix. The InList parameter prefix becomes @idEmployees. The plate column alias changes from plateName to plate to match what the export consumer expects. Anything still reading plateName, and whatever builds the PHC payload, needs a look so the renamed column and the three new columns are actually used.

For edge cases, a null list and an empty string both mean every employee. Reservations whose canceled is NULL are treated as not cancelled. The date bounds stay inclusive on both ends, as before.

The other queries are smaller shape fixes. SQL_GET_AllUsersEnable gains a LEFT JOIN to Employees for employeeName. I use a LEFT JOIN so users with no linked employee still appear, which matches SQL_GET_AllUsers. SQL_GET_Geofences gets a LEFT JOIN to Zones for the zone name and an ORDER BY g.createdAt, so geofences come back in creation order rather than whatever the engine picks. HoursPackageReasonsConfigurations now keys on idReasons rather than a name. The insert targets idReasons, and the select drops ORDER BY name, which would fail without that column. The insert still binds @name. I leave the parameter name alone so the calling method's signature stays as it is, but the caller needs checking to confirm it passes the reason id in that slot. Any code that reads a name column from these rows also needs checking. The update and delete statements key on id and set only numberMinutes and timestamps, so they are unaffected.

Tests should pin down the canteen behaviour first. An empty employee list returns reservations for all employees. A non-empty list restricts to those ids. Cancelled reservations and those already sent to PHC are excluded. Results are ordered by date and expose employeeGroup, employeeGroupDescription, position and plate. For the rest, enabled users without an employee still appear with a null employeeName. Geofences return in createdAt order with the zone name. Inserting an hours-package configuration stores the reason id, and reading it back works without any name column.